The comments in the table entity class are full of old issue-tracker numbers such as "#2360:", "#1197" and "bug fix #524 -". Those references point at a tracker readers can't reach, so they only add noise and suggest the comment depends on context found somewhere else. I'd like these prefixes stripped so each comment reads as a plain explanation, starting with a capital letter. The wording and meaning of every comment should stay the same. No code behaviour should change. This is purely a readability cleanup.

The table entity class uses explanatory comments to justify its less obvious choices. Examples are the per-entity HelpContext override, EndY being the minimum y because printing grows downward, the "half-selected" logic in the selection setter, OrderByPropertyName, the eRowFlowDirection split, the row template name, column selection tracking, and the TableBinder copy across page splits. Most of these comments open with a tracker reference. The forms vary: "#2360:", "#1197 need to", "#1342 -", "bug fix #524 -". Nobody reading the file can follow those numbers, and the varied punctuation makes the comments look inconsistent.

These prefixes are just leftover noise. Each comment already explains itself once the prefix is gone. For example, the note about the partial find of tags avoiding a division by zero makes sense without the "bug fix #524" label. So my fix is to delete the prefix and its separator, then capitalise the first remaining word. "#2038: order by functionality" becomes "Order by functionality", and "#2258 only do the copy" becomes "Only do the copy". The rest of each sentence, including continuation lines, stays as it is.

I could rewrite the comments more thoroughly, for instance tightening the rambling one about custom binding columns, or rephrasing the "This turned out to be more complicated than I realised" aside. I'm choosing not to. A mechanical strip is easy to review, and any rewording risks losing the original author's intent. Some comments also have real warnings in the body, like the "VERY IMPORTANT" note about syncing TableBinder to avoid duplicate rows or blank pages. Those must survive word for word. I'll also leave alone comments that never had a number, such as the clamping explanation next to columnWanted.

There are a few edge cases. One comment has a trailing space after "MIN y..." and I'll keep it rather than reformat whitespace. The "#1197" comment has a blank line between it and the eMoveDirection enum, and that layout stays. In the "#1342 -" case the separator is a dash, not a colon, and both need to go. I also need to make sure I only touch comments. None of the attributes ([XmlIgnore]), properties, enums or statements like the TableBinder assignment should change, and the hard-coded HelpContext link string stays exactly as it is.

Nothing outside this file needs to change. Comments carry no semantics, and the XML serialisation of this entity depends on property names and attributes, not comments, so saved layouts are unaffected. Other files in the project probably have the same kind of prefixes. That's worth a separate look, but it isn't part of this change.

No new test is needed because behaviour doesn't change. The check that matters is that the project still builds and the existing printing and table tests still pass, confirming I didn't accidentally edit code. A quick search of this file for "#" followed by digits inside comments should come up empty afterwards, except in places where a number is actually meaningful, and I don't expect any.